The Countries endpoint returns only a flat list of countries from the company's cache database. Clients that need each country's states must look them up separately. The endpoint should return every country with its own states attached, so callers get the full picture in one request.

Right now Countries reads the company by its CompanyDatabaseGUID and returns ReadAll on tAPI_Country against VALBEROCacheDB_Connection, with nothing nested in it. tAPI_Country has a States collection, and I probably need to confirm it exists on the POCO and serializes. I could query states per country, but that makes one database round trip per country. Instead I read all tAPI_State rows once through the same IDaoAbs on the same connection. Then I match them to countries in memory by CountryID with a LINQ Where. That needs System.Linq.

Edge cases: a country with no states gets an empty list, not null. States whose CountryID matches no country are simply dropped. The in-memory filter is countries × states, which is fine for cache-sized tables. A test should check that each country carries only states with its own CountryID, and that a stateless country returns an empty list. The doc comment needs updating too.